The move example (example 155) says it scales the ridge's box, but the run never exercises the area tool's scale handle. It only cuts and moves, turns, then undoes. Add a real scale step that stretches the box along z, print the ridge after it, and undo it along with the other steps. That way scaling and its undo are shown and checked like the other area operations.

RunMove builds a ridge, then drives the area handle through a move and a Rotate step via AreaStep, printing the ridge after each. It then calls UndoRedo.singleton.Undo(1) to reverse the steps. The header comment claims a third step that scales to twice the length along z and says "the three undone", but no scale step runs. So the comment and the output disagree.

I'll add a step that switches the handle to VoxAreaHandleType.Scale and calls AreaStep with Vector3.one. The expected box is AreaMin + shift to AreaMax + shift plus 4 along z, with action eCA_Scale. After that I print "stretched", undo once and print "undo stretch" before the existing undo of the turn. I'm describing it as a box stretched by 4 blocks rather than "twice its length", because the step is given as a box extent, and claiming a factor of two would be a guess. The printed ridge after the undo should match the "turned" output. That is what a check should pin down, along with the expected box bounds passed to AreaStep.